Some names in the power-flow drawing code don't say what they hold, and they make the code harder to read. `bypassAcMode` is true only when bypass output is boosted above input, yet its name sounds like a general mode flag, even though `bypassAcBuck` sits right beside it. In the rectifier/inverter icon, `cx` and `ox` look like a center coordinate and an origin, but they are really the starting X of the sine wave and the starting X of the DC bars. I'd like these renamed to match what they mean. Rendering should stay exactly as it is now.

In the paint routine of PowerFlowPanel, bypass output is sorted into one of three states when bypass is active and both voltages are known. `acTolerance` is the larger of 3.0 and 2% of the output voltage, and `delta` is output minus input. If `delta` exceeds the tolerance, the flag `bypassAcMode` is set. If it is below minus the tolerance, `bypassAcBuck` is set. `bypassAcNeutral` is true when neither is set. Later the transformer box picks its label, 升壓 or 降壓, from `bypassAcMode`. The inline comment already admits that true means boost, so the name hides what the flag means and the comment has to explain it. Since the sibling flag is called `bypassAcBuck`, the natural fix is `bypassAcBoost`. Then the pair reads as a symmetric boost/buck split, and the neutral expression reads as "neither boost nor buck."

The converter icon helper has a similar problem. `cx` conventionally means a center x, but here it is the left edge where the two Bezier segments of the sine wave begin. `ox` is where the two horizontal DC bars start. The comment above them has to define both names. I'll rename them `waveX` and `barsX` and update the comment to use the new names. The description of the 12·s width, the 6·s inset, and the rectifier/inverter mirroring stays as it is, because none of that changes.

I considered turning the boost/buck/neutral trio into an enum. That would change the structure around `bypassAcNeutral` and the transformer label selection, and this work is only about naming. The renames keep every expression intact, so no comparison, threshold, or drawing coordinate moves. The Chinese comment on the boost flag stays in place.

Edge cases are unchanged. When bypass is inactive or either voltage is null, both flags stay false. If bypass is inactive, `bypassAcNeutral` is false too, because it also requires `bypassActive`. When `delta` exactly equals the tolerance, neither strict comparison fires and the state is neutral. The ternary on the transformer label still falls back to 降壓 whenever the boost flag is false, so that branch behaves exactly as before. I only need to update every reference to each renamed local. These are locals in one method each, so the compiler will catch any reference I miss. I'm making similar readability fixes elsewhere in the form code at the same time. There, a hard-coded restore delay becomes a named value and misused layout constants become literals, but those changes don't touch this panel.

For tests, the useful thing to pin down is that behavior is identical. A pixel comparison of the panel rendered in boost, buck, and neutral bypass states, plus rectifier and inverter icons, before and after the rename, would show that nothing moved. If the classification could be reached without drawing, a small unit test on the tolerance boundary would also help. Input 220 V with output 230 V should be boost, since the comment notes delta 10 exceeds 4.6. The mirrored case should be buck, and a delta exactly at the tolerance should be neutral.

Overall the risk is minimal. It is a local-only rename with no public surface, so no callers outside these methods depend on the old names.